In the edit form's companion grid, the total column is recalculated on key release only for companions loaded from the record. Rows added during the current editing session keep a stale or empty total. Every row, loaded or newly added, should show a correct sum of its three amount columns.

Today dgvDohan_Keyup loops from 1 to dohanNo(0). For each row it writes the sum of columns 1, 2 and 3 into column 4. dohanNo(0) is the count of companions loaded with the record. The rows a user appends in this session are counted separately in dsu, so they are never reached. If nothing was loaded, the loop body does not run at all, and freshly added rows never get a total. The fix is to extend the upper bound to dohanNo(0) + dsu, which covers every row in the grid.

I am keeping the two counters rather than reading dgvDohan.Rows.Count. Doing that could pick up the new-row placeholder, and it would diverge from how the delete handler walks the arrays. That handler also needs to iterate to dohanNo(0) + dsu, and to decrement dsu instead of dohanNo(0) when an added row goes. A test should add rows to a record with zero loaded companions, raise KeyUp on the grid, and check the totals. It should also delete an added row and confirm the totals still line up.